The mobile app's wrapper around the SVG engine no longer matches the engine's API. The engine has no QualaraBuild build type; it expects the OEM build type for the web SVG output. Its Init_Default_Values and the text factory take the engine's own region, locale and mode enums rather than the app's Globals ones, and Init_Default_Values no longer accepts a vendor logo. The app must build and initialise the engine correctly again so that SVG export keeps working.

Right now the wrapper calls Set_BuildType(QUALARABuildType.QualaraBuild) immediately after it constructs SvgEngineApi. Later it hands qualaraLocale directly to new SvgTextFactory and hands dbRegion, qualaraLocale and qualaraMode directly to Init_Default_Values, along with both vendorLogo and footerLogo. The engine now has its own DBRegion, QUALARALocale and QUALARAMode enums. Its Init_Default_Values takes the temp path, then only the footer logo, then the flags. Its web build is BT_OEM, the build the style sheet checks for the old "on" text style. So I set the build type to BT_OEM and cast the three values into the engine's enums. The numeric values match the Globals ones, so a plain cast is enough and I don't need a mapping table. I also import the Models namespace. I drop vendorLogo from the call. The method still accepts that parameter, which is now unused, so callers don't have to change. I keep the existing argument order: inlineSvg, then the two fixed false flags, then inlineImages. The text factory is still installed only outside CBT mode.

One risk is that the numbering could drift between the Globals enums and the engine enums. That is worth a look, and the cast comment should say that it depends on the numbering. A test should create the engine with BT_OEM, call Init_Default_Values with the engine enums and a footer logo, expect 0, and check that exporting a sheet gives well-formed SVG.